The hit marker and kill marker fade logic in PlayerHUD is duplicated: UpdateHitMarkerFeedback and UpdateKillMarkerFeedback each carry their own copy of the same countdown, scale-and-alpha fade, and hide-when-done steps, differing only in which fields they touch and the starting scale. Any tweak to the fade has to be made twice and can drift. I want a single shared routine for both, with identical on-screen behaviour: same timing, the same 1.4 and 1.7 starting scales, and the same fade-out and hide.

Right now each marker update returns early if its GameObject is inactive. Otherwise it subtracts Time.deltaTime from its timer, computes t as the timer over the duration (with the duration floored at 0.01) clamped to 0..1, lerps the RectTransform scale from 1 toward the marker's start scale, writes t into the image alpha, and deactivates the marker once the timer reaches zero or below. The hit and kill versions are line-for-line the same apart from fields and the 1.4 versus 1.7 scale. Only the hit version also decays crosshairFeedbackPulse first, and that has to stay there and run every frame, even when the hit marker is inactive.

I'll pull the shared body into one static helper. It takes the marker object, its RectTransform, its Image, the timer by ref, the duration and the start scale. The timer has to be passed by ref, or the decrement would land on a copy and the marker would never expire. A small per-marker class or struct would also remove the duplication, but it would mean reshaping fields that other code probably reads, such as the code that shows a marker and resets its timer. A static method with a ref parameter leaves every field where it is. Both Update methods keep their names, so their callers don't change.

Edge cases stay as they are. Nothing happens while the marker is inactive, a zero or tiny duration is still guarded by the 0.01 floor, and the marker still hides on the frame its timer goes non-positive. A test should check three things for each marker: scale and alpha over time, deactivation at expiry, and that the crosshair pulse keeps decaying while the hit marker is hidden.